When a new global configuration is stored, trimming the saved global context history can try to remove more entries than the stored list holds. This happens when the default configurations alone push the total over the limit, and it can crash or misbehave. Trimming should never go past the stored entries.

The number of stored items to move is computed as globalContextData.Count - 1 plus defaultGlobalConfiguration.Count. When that exceeds MAX_STORED_GC_CONTEXT, removeItemsCount becomes the difference. The loop then picks that many entries starting from index count, which is globalContextData.Count - 1, and apparently counts downward. The default configurations count toward the total but are not in globalContextData. So when there are many defaults and only a few stored entries, removeItemsCount can be larger than the number of stored entries. The loop then walks past the start of the list, probably reaching a negative index.

I cap removeItemsCount with Math.Min against globalContextData.Count - 1. That is the same bound count uses, so the loop can never remove more stored entries than exist. I keep the rest of the trimming logic as it is.

A test should cover two cases. In the first, defaultGlobalConfiguration alone exceeds the limit while globalContextData holds few entries; it should not throw, and globalContextData.Count - 1 of those entries should be removed. In the second, the total is over the limit but there are enough stored entries; the old removal count should stay the same.